Several local variables in the player globals class have names that say the wrong thing about what they hold. The expansion cost multiplier is called a "decay" factor even though it grows with world level. Skill lookups are stored in variables named after pets. The world profit tally calls item sale income "shelves sold". A list of decorations is really a single item, and random drop ids are called "crits". The names should describe what the values actually are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The class has several local names that mislead anyone reading it. In GetExpansionCost, the value is Mathf.Pow(2.25f, worldLevel - 1). With a base above one, that value grows as the world level rises, yet the variable is named decayFactor. In GetPolishRate, GetLastMinutePriceRateChange and the special event bonus method, the number comes from _ReturnApplicableSkillValue or _ReturnGlobalSkillValue, but it is stored in petRate. Nothing about pets is involved at those call sites. Each of these reads as a small lie about the data, so I want to rename them to growthFactor and skillRate.

GetProfitFromWorld is the worst case. matchingShelves does not hold shelves. It collects the ShelfItemStruct entries that were sold, and it is then used to find which shelves contain them. nShelvesSold is not a count of shelves either. It is a running sum of item sale values, each being the larger of data.GetCost() and the affinity-scaled cost. It is added to nShelvesCost in the return, which makes the nShelvesSold name look like a twin of nShelvesCost when it is really item income. I'll call them soldShelfItems and nItemSales. I'll keep nShelvesCost as it is, because that variable really does track shelf cost before the random clamp. The same goes for affinityPoints, which is already accurate.

Elsewhere, droppureCategories in GetRandomDroppableByCategory is an odd, unclear word for the list of droppable ids in one category, so categoryItems is better. In the loop that builds the drop dictionary, newCrit holds an id from GetRandomDroppableByCategory or GetRandomGiftForClickable, including the extra armor and weapon rolls. That is a drop id, not a critter, so dropId fits. In GetOwnedDecorations, dataList holds one DecorationData per iteration, so it becomes data.

I'm choosing pure renames over any restructuring the code might invite. Two examples are folding the duplicated armor and weapon blocks into a helper, or inlining growthFactor into the return. Those would mix behaviour-adjacent edits into a naming cleanup and make review harder. Keeping every expression identical means the only risk is a missed occurrence or a name collision. The loop in GetRandomDroppableByCategory callers declares dropId outside the while loop and reassigns it, exactly like newCrit, so scoping stays the same. I need to check that none of the new names shadow a field or another local in those methods. The class uses the this._ prefix for fields, so collisions are unlikely, but skillRate and data are generic enough to confirm. In GetOwnedDecorations the foreach variable is id, so data does not clash there.

All of these are locals, so no other files reference them and no callers change. The other occurrences within each method must all be renamed together. The main ones to catch are the foreach over soldShelfItems inside the shelf loop, the final return in GetProfitFromWorld, and the three ContainsKey, Add and increment uses per branch in the drop loop. Comments mostly don't mention the old names. The "much greater chance to polish" comment stays valid.

Since behaviour should be unchanged, tests should pin outputs rather than names. GetExpansionCost should still give 500 at world level 1 and Mathf.RoundToInt(2.25) * 500 at level 2. GetPolishRate should still cap at 99. The special event bonus should stay within 15 to 55 whenever it does not take the early return of 0. GetOwnedDecorations should still filter by Type. The drop dictionary builder should still total at least nNum entries when category lookups succeed. Where randomness is involved, seeding UnityEngine.Random before and after gives a direct comparison.